The power boxes for upper, lower and side heat in zones 1 to 3 crash the dialog when their text is not a plain integer. Typing a lone minus sign, entering a digit string too long for an int, or pasting letters throws an exception on key release or when focus leaves. Any text in these boxes should be handled without an error: text that is not a number should end up as 0, and a pasted number outside 0 to 100 should still end up within that range after the usual 5-step rounding.

Each of the nine boxes, txtEditUH1 through txtEditSH3, has a KeyUp handler and a Leave handler. Right now both check only that Text is not empty and then call int.Parse. KeyUp clamps the parsed value, writing "0" below zero and capping the top end. Leave rounds to the nearest step of 5 by testing whether TempVal minus Math.Abs(TempVal / 5) * 5 is at least 2.5, and its doc comment says the result can never pass 100 because KeyUp already capped it.

The crash comes from that emptiness check. A non-empty string is not the same as a parseable one. A bare "-" typed on the way to a negative number, letters, or eleven digits all pass the check and then make int.Parse throw a format or overflow exception inside an event handler. The fix I want is to let int.TryParse act as the guard in both handlers and give it the declared TempVal as its out target. When parsing fails in KeyUp, the box is left alone, just as an empty box is now, so the user can keep typing. In Leave, failure falls through to the branch that already turns a blank box into 0. I still need to confirm that this branch writes 0 for any failed parse and not only for empty text, because the new doc comment will promise that.

The second point is that Leave cannot rely on KeyUp. Pasting with the mouse through the context menu fires no key release, so "250" or "-7" can reach Leave without ever being clamped. Unclamped, 103 would round up to 105. A negative value gives a negative remainder, so it never meets the 2.5 test and ends up as some negative multiple of 5. So right after a successful parse, Leave clamps with Math.Min(Math.Max(TempVal, 0), 100). Then 100 is the highest input the rounding sees, and it stays 100. I could instead hook TextChanged to clamp on every edit. But that would change how typing feels in all nine boxes, and the existing split, where KeyUp clamps and Leave rounds, already suits this. I also prefer to keep each handler's own repeated body over folding them into one helper, so this change stays narrow and matches the file's style.

One edge case: a digit string too large for an int fails TryParse in both handlers and therefore becomes 0, not 100. I can live with that, since it is no longer a crash. The 98 → 100 and 12 → 10 examples in the comment remain correct. I will rewrite the comment so it no longer claims KeyUp guarantees the cap. It should say that Leave clamps first and that non-numeric pasted text becomes 0.

The same int.Parse-after-empty-check pattern appears in the KeyUp and Leave handlers of other power dialogs in the project, under names like temp, Slider and power. One of them rounds in steps of 10. They need the same TryParse guard and the same clamp before rounding, so that all the dialogs behave alike. The comment there about an empty field becoming 0 only on leave still holds.

A test should check these cases: typing "-" raises nothing in KeyUp and leaves the text as it is. Pasting "abc" and then leaving gives "0". Pasting "250" and leaving gives "100". Pasting "-7" and leaving gives "0". Typing 98 gives 100 and 12 gives 10. A very long digit string raises nothing and ends as 0. Each case should be repeated for at least one box in each zone.